The configuration test blocks a test thread with Thread.Sleep while it polls for the connect log line. It can wait up to about five seconds. That slows the suite and ties up the thread pool when tests run in parallel. The test should wait asynchronously and still check the same log line.

ApplyReportsEachItemsErrorAndAcceptsAGoodSet applies a bad host, expects one item error and no logs, then applies a good host. After that it polls up to 100 times, 50 ms apart, until a log entry shows up, and asserts that the first entry starts with the "Connecting to ws://127.0.0.1:1/wsapi?" info line. The polling uses Thread.Sleep, so the xUnit worker is held for the whole wait. The other tests in this batch already wait with await Task.Delay or their own Until helper. I'll turn the method into an async Task and swap the sleep for awaiting Task.Delay(50). The loop bound and the interval stay the same.

The using block around the driver is synchronous, and an await inside it is fine in C#. The driver still gets disposed after the loop. The lock on logs around the assertion stays. The loop condition reads logs.Count without a lock, as it did before. I write the Task type fully qualified because the file may not import System.Threading.Tasks. The test should still pin down the exact connect log prefix and the error keys for the bad host.